The portal's hostnames are written as literal strings inside the server code: the primary host in one place, the legacy backup host twice. The desktop client's Google sign-in opens a separate auth host, and tests hardcode hosts too. The official hosts should be defined once and shared by server, client and tests, so they cannot drift apart.

Today PublicPortal defines Domain as a literal and builds Origin from it. The host check and the HTTPS redirect each repeat the backup host as their own literals, once bare and once with the https scheme in front. The Google login helper and the sign-in test carry their own host strings. Changing a host therefore means finding every copy, and a missed one breaks the redirect or sends the browser to the wrong place.

I will point Domain at OfficialLibrary.Primary and use OfficialLibrary.Backup for both backup uses. I keep Domain as a const alias, so Origin and the other callers stay the same. That only works if Primary is a compile-time const. Probably Backup is const too, but the interpolated redirect works either way.

GoogleLogin should open the primary host, and the test should build its URIs from these constants and DefaultUrl. The test should also check that the backup host still serves the library API, and that the code exchange succeeds against the default library URL.